The decorator that reads SM curves over FF still uses the old names for result codes, curve states, prepare statuses, sequence execution states, FMS error codes, the compression helper namespace and the read-result type. The shared enumerations and types have been consolidated, so this decorator no longer matches them and will not build. Bring it in line with the unified vocabulary that the reference-curve and other FF decorators are moving to. Behaviour must stay the same: prepare, status polling, configure, read and data-transferred steps should succeed, retry and fail exactly as they do now.

Today this decorator drives the SM curve transfer. It sends Prepare, polls GetStatus, configures the read, reads frames and finally signals DataTransferred. Each reply handler maps a device or bus outcome onto the state machine through Execute. It does this with names such as SMCurveStateResult.OK, ActionFailed and Busy, CaResult.GeneralError, CaDevicePrepareCmdStatus.Accepted, SMCurveState.ToBeCanceled, SequenceExecutionState.Running and ErrorClassCodes.Success. It also reaches the compression helpers through DataTypes.EC.Helper and builds its result as CaBinaryTransferResultDataReadSMData. The shared definitions now use a single naming scheme. The sibling decorators, such as the reference-curve reader and the RMV3 and WMV2 ones, are being moved onto it, so this file has to follow or it stops compiling.

The mapping is mostly mechanical. A success outcome becomes SMCurveStateResult.SUCCESS, a failure becomes ERROR and a busy outcome becomes NOTREADY. A failed communication result is now CaResult.Error. An accepted prepare status is CaDevicePrepareCmdStatus.Success, taken from PelnoLor.CommAdapter.Base.Enumerations. I would bring that type in through a using alias, the same way the other decorators do, so the bare name in the switch resolves to the base enumeration and not to whatever else is in scope. The running execution state becomes Executing. FMS success becomes ErrorClassCodes.NoError. The compression helpers, CaCurveInvoke.ExistsEHStreamDecoderFacade and EN_CompressionType, now live under DataTypes.Helper.

The result type needs slightly more care. The SM and reference readers now share one read-result class, and that class takes a transaction-id tag. For this decorator I pass CaTransactionIdTag.ReadSMData; the reference reader passes ReadRefCurve. The curve construction is unchanged: the sample data type comes from byte 8 and the uncompressed flag comes from the request. So everything after Prepare, which writes XUnit, YUnit and the raw data into ResponseData.Curve, keeps working as long as the shared type still exposes Curve the same way. I should confirm that.

I am not inventing new semantics, only retargeting names. The one spot I would double-check is the Wait4FUT branch in GetStatus. It currently refuses Wait4FUT while the state is ToBeCanceled, and the closest name in the unified SMCurveState appears to be END. I should confirm that END really means the same "cancel pending" condition before relying on it. Otherwise a cancel could either be delayed or rejected wrongly. Everything else stays as it is: the null-reply guard in GetStatus, treating statuses 2 through 99 as interim, Busy (255) triggering another poll, and the ushort wrap of the read offset.

Further files change alongside this one, the other FF decorators and probably the enumeration definitions. The names must agree everywhere. In particular, the SMCurveStateResult values that the base state machine reacts to must be exactly SUCCESS, ERROR and NOTREADY, or the transitions will silently change. I should also check that no remaining reference to the old EC helper namespace or the old result class lingers elsewhere in the project.

A test should show that each handler still produces the same transition. Prepare with an Error result, or with an unexpected status, gives ERROR. Prepare with Success gives SUCCESS and a ResponseData tagged ReadSMData with the right units. GetStatus Wait4FUT gives SUCCESS normally and ERROR in the END state. Busy and the interim codes give NOTREADY. A successful configure with a non-null payload gives ERROR. An empty read frame gives ERROR. DataTransferred gives SUCCESS only when NoError comes with an empty reply.